Items that come from the old user term file (its descriptions become user items with an empty summary) cannot be given a summary that lasts. On the terms page I open such an item's Edit, type a summary in the item editor and confirm. The list seems to accept it, but after leaving the page and starting the client again on the same data folder, the item's summary is empty again. A summary given to an item of the old term file should be stored like any other edit to a user item and still be shown on the next start.

In the term item view model, the ItemSummary setter only persists when the previous value is not null. That null test is how it avoids saving during the initial load: the constructor assigns ItemDescription and then ItemSummary, and both start from null. Once past that test, a User-level item with a manager that CanSave goes to UpdateItemSummary. That method calls _termManager.UpdateTerm only when both the old and the new summary are non-empty.

An item from the old term file loads with a summary of "", not null. The first real edit therefore passes the null test, but UpdateItemSummary sees an empty old summary and does nothing. The new text stays in the view model and is never stored. The empty-old-summary condition alone explains the loss, but I relax both. The "is it still loading" question should not depend on the value. EditItem is created in the constructor after the description and summary are assigned, so "EditItem != null" is a clean signal that loading is over. Using it in the summary setter keeps the load silent even when the loaded summary is "". UpdateItemSummary then only needs a non-empty new summary. The old one may be empty and is passed as the item to replace. I leave the description setter's null-based guard as it is and update the constructor comment to explain the two different guards.

Some edge cases stay open. Clearing a summary to empty still persists nothing. This fix only covers giving a summary, not removing one. An item whose summary loads as null also becomes persistable after load. UpdateTerm must find the stored item from an old TermItem whose summary is "". I still need to check that its matching treats that empty summary the same way the old-file import wrote it, and does not treat it as a different term.

The test should write the old-format file under the application's base directory, in UserDefined/DiagnosticTerms/US/Abdomen/English.xml, with one item in a "Mine" category. It should start a client, open the terms page and assert that the item's summary is "". Then it edits the item, sets a summary in TermItemEditorWindowViewModel and confirms. It leaves the page through the teaching page's ClickCommand so the store happens. A second client run on the same folder must show that summary. The class summary comment should mention this case as well.